The on-screen keyboard is only an empty placeholder today. It can hold plain keys, but it has no Shift key and no way to switch between letters and digits or symbols. Users of controller-driven or touch UIs need a working virtual keyboard that can type capitals and numbers into the focused element. MapItemType needs those key kinds and documentation.

Right now MapItemType has a single member, Key, and its summary only says it is the default used by VirtualKeyboardMapItem. The file also carries a long block of using directives that nothing in an enum needs. The VirtualKeyboard control is being filled in to build a button for each map item and type it into the focused element. It also gains IsShiftOn and a Mode built on VirtualKeyboardMode, which is getting Numbers next to Letters. A map item therefore has to say whether it types its KeyCode, toggles shift, or flips the mode.

I'll add Shift and ModeSwitch and keep Key first, so it stays the zero/default value. I'll document each member and drop the unused usings, as I'm doing in the sibling enums. I prefer separate item kinds over special key codes because the keyboard can then branch on the type without reserving values. It still needs checking how VirtualKeyboard handles each type. A test should press Shift and confirm the next key types shifted and shift then clears. It should also press ModeSwitch and confirm only the Numbers keys show.